When the network-control slowdown program ends after its target has been cleared, the item it slowed stays decelerated and the net-control feedback on the global map stays on. Whenever the slowdown finishes, the affected item should return to normal speed and the map feedback should switch off, whether or not a target is still set. Cooldown and energy refund should still apply only when a target remains.

At start, the program looks up the item with RealMapItem.GetByName(targetType, targetIdentifier), calls SetNDecelerated(true) on it, and turns on GlobalMap3D feedback. At finish, it undoes both only inside the branch where targetType != RealMapItemType.dontknow, and it looks the item up again by type and identifier. If the target is cleared during the run, the comment there assumes there is nothing to undo, but the item slowed at start is still slowed, and the map feedback is never reset. A second lookup also has no guarantee of returning the item that was actually slowed.

I'll store a reference to the item that was slowed at start in a private field. At finish, before the target check, I'll call SetNDecelerated(false) on that item and then null the field. The feedback reset moves out of the branch too, so it always runs. This is better than calling GetByName again, because a cleared target cannot resolve to anything. The null check covers a finish without a matching start. Clearing the field stops a later run from touching a stale item. Cooldown, the energy refund, the finish sound and the gauge stay inside the target branch, and the comment should be reduced to say only that. A test should clear the target mid-run, then check that the item is no longer decelerated and the feedback is off, with no cooldown set.